In the table link property sheet, if I type something that isn't a number (like "abc") into the font size box, the box should fall back to the selected column's own font size. The next size step should then start from that size, not from some unrelated earlier value.

The method that fills comboBoxFontSize takes its text from the link rectangles. When one column is chosen in comboColumn, it uses that column's fontSize. When all columns share a size, it uses that shared value. It never writes to fPrevFontSize, though. setComboBoxFontSize probably uses fPrevFontSize as its fallback when the box text can't be parsed. So after a bad entry, the box returns to whatever value that field held before, which need not belong to the column now shown.

The fix is to set fPrevFontSize at the same moment the box text is set, in both the single-column branch and the all-equal branch. When the columns differ, the box is left blank and fPrevFontSize should stay as it is, since no single size applies. The test should select the first column, enter "abc", and check that a zero step puts back the column's size, probably 10.5 for a fresh link. It should then check that a step of one writes 12 into m_listLinkRect[0].fontSize.